The training report's total-hours column is wrong for anyone with 100 or more hours of training. The hours are cut to their last two digits, so 6000 minutes shows as "00:00". The report should show the full number of hours and still pad short totals to two digits (45 minutes as "00:45"). Otherwise the report misstates how much training people have done.

In the training report query, TotalStr is built as RIGHT('0' + CAST(SUM(t.numberOfHours) / 60 ...), 2) for the hours, then ':', then the minutes padded the same way. Taking the RIGHT two characters pads small values, but it also throws away the leading digits once hours reach three digits. The comment above the query admits this limit. Widening the RIGHT width would only move the cutoff and would add zeros that nobody wants. What I want is a minimum of two digits with no upper limit. So I prepend '0' only when the sum is below 600 minutes, meaning fewer than 10 hours, and otherwise cast the hours as they are. The minutes part stays as it is, since modulo 60 always fits two digits. I also update the comment to match.

The boundaries to check are 599 minutes giving "09:59", 600 giving "10:00", 0 giving "00:00", and 6000 giving "100:00". A test should cover a sub-hour total such as 45 minutes and one of 100 hours or more. The custom export seems to format training hours its own way, so I leave it alone here.